The test driver can only click through menus. Nothing checks that the levels actually play, so the tutorial rings, shooting enemies, scoring, the success and try-again screens and the run from Level1 to Level2 go untested. Driving the game from tests is also unrealistic: frames run back to back, much faster than the 60 per second in the window, so the levels do not behave as they do for a player. I want tests that fly a level with the arrow keys, fire with space, and follow the game into the next mission or back to the menu.

Today every helper in GameDriver (tickUntil, the frame-count loop, press and toMainMenu) calls game.Tick() directly, one right after another. For menu tests that is fine. In a level it is not. The level code moves its assets by a fixed amount each frame, while the planes move by elapsed milliseconds. If frames run unthrottled, rings and enemies drift much further per millisecond of plane flight than they would in the window. Any test that steers toward a ring or waits for a shot to land would then be measuring a different game.

So I route all ticking through a single frame() helper. It keeps a static Stopwatch, sleeps for whatever is left of 16 ms since the last frame, restarts the clock and then ticks. That caps the rate at about 60 frames a second. I could instead feed the game a synthetic fixed time step, but that would mean changing how Game1 gets its time just for tests. Pacing real time leaves the game code alone and matches what a player sees. After a slow frame, the wait is zero or negative and nothing sleeps. The cost is that maxTicks in tickUntil now also bounds wall-clock time, so the limits a test chooses need to fit real seconds.

For the tests themselves I need three more things. play(level) goes to the main menu, loads a GameplayScreen through LoadingScreen, calls startNewGame with the named level and waits for gameplay. That lets me reach Tutorial2 without going through menu entries. steerTo(x, y) holds arrow keys until player 1 is within 30 units on both axes. The mapping it relies on is that Left raises X and Down raises Y; that needs checking against the actual controls. It gives up after 1000 frames and always releases the keys. It does not assert on its own: the caller's tickUntil on getTasksDone fails if the ring is never reached. log reads SceneGui's private static loglist through reflection so that tests can see in-game messages.

Playing through levels in tests runs into game bugs, and those have to be fixed alongside. startNewGame must put a dead player 1 back into pcs. sweepCurrentLevel must clear both players' opponents. The enemy loader must make player 1 an opponent of each enemy and register the enemies with player 2 as well. check_bulletCollision must stop its inner loop once an opponent that died in its update has left the list.

The new play tests should pin down several flows. Passing every Tutorial1 ring shows a success screen whose next mission is Tutorial2. Leaving the rings behind shows try again, and that restarts Tutorial1 with zero tasks and 3 nodes. In Tutorial2, three space presses destroy each enemy, with score rising by 100 and one task counted per kill. A new game runs Level1, then Level2, and ends back at the main menu.